The Traça export file is hard to read because much of it spells out every framework type by its full namespace, such as System.Collections.Generic.List, System.Globalization.CultureInfo and System.IO.FileStream. The rest of the file already uses short names through its using directives. The mix makes long lines in PalletBatches and MafHealth tiring to scan and review. I want the file to read in one consistent style throughout, using the short type names, without changing anything about how exports, pallet batch files or health labels behave.

Most of this file is written against short names brought in by using directives. Export.Csv already calls Labels.Where, and PalletBatches.Read already chains .Select onto Enumerable.Range. Yet PalletBatches, the Writer nested inside it, MafHealth.LastReadLabel, and one list in Export all spell types out in full: System.Collections.Generic.List and Dictionary, System.Text.Encoding and UTF8Encoding, System.Data.IDataReader, System.IO.TextWriter, Stream, FileStream, Path, FileMode and InvalidDataException, plus System.Globalization.NumberStyles and CultureInfo. The result is an inconsistent file where the important parts of long one-line statements get buried. The work is purely cosmetic, and every behaviour must stay exactly as it is.

The only import actually missing is System.Collections.Generic. System, System.Data, System.Globalization and System.IO are already at the top. System.Linq is clearly in scope, because extension-method Where and Select already compile. For Encoding and UTF8Encoding to work unqualified, System.Text also has to be imported, so I check that it is already among the usings before I shorten Utf8's declaration. If it is not, I add it next to Generic. Once the imports are settled, every fully qualified name becomes its short form: the Examples and Problems lists, the parts dictionary, the Read signature, the Writer's IDisposable base and Stream field, the FileStream construction with Path.Combine, and the TryParse calls with their NumberStyles and CultureInfo.InvariantCulture arguments.

One spot is more than a rename. The current-group snapshot is built with static calls, System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Select(indexes, ...). I rewrite it as indexes.Select(i=>values[i]).ToArray(), which matches how the file builds names a few lines above. It is the same method with the same evaluation order, and it still copies the values eagerly. That eager copy matters because values is a reused buffer that gets overwritten on every row. Keeping ToArray at the end is essential, since a lazy sequence would silently compare each row against itself.

Shortening names can only go wrong through ambiguity. A short name could resolve to a different type if the file or its namespace declares something called List, Path, Stream, Encoding or Writer, or if two imported namespaces both export the same name. The nested Writer class already uses its short name, so that one is fine. Among the namespaces I import, I know of no clash for IDataReader, TextWriter, Path or InvalidDataException. Still, I need to confirm the project's own namespace declares no same-named types, because a clash would either fail to compile or quietly rebind. The comment about French grouping in LastReadLabel stays accurate, since the culture argument is still fr-FR.

Nothing outside this file needs to change. The member names Examples, Problems, Read, Summary and Files keep their signatures, only written differently, so callers compile the same way. The strings are left alone as well: exception messages, the "Dernière lecture le" label, the file-name pattern built from the bucket and part.ToString("D4"), and the CodesPerFile grouping.

Because the compiled output should be equivalent, existing tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down a few behaviours. Read should produce the same bucket-part file names, including a part number that keeps rising when a bucket returns. A group whose lot, grower or variety changes within one code should still be flagged. LastReadLabel should still format 12345 rows as "12 345" under a non-French machine culture.